The assembly JSON converters write an assembly as its full display name, but when they read that same value back they return null. Round-tripping an assembly through serialization should give back the same assembly, and right now it only works if someone stores a file path instead.

Right now NewtonsoftAssemblyConverter writes the assembly's full display name but reads the string back with Assembly.LoadFrom, which expects a file path. The display name is not a path, so LoadFrom throws, and the catch quietly turns that into null. The old test even pinned this down: deserializing the serialized assembly gave null, and only a serialized Location round-tripped. The System.Text.Json AssemblyJsonConverter has the same mismatch, and its doc comment admits it. I could switch the write side to emit Location instead. But a display name is what people expect, it doesn't depend on where the assembly sits on disk, and it is what Assembly.Load takes. So I'll read with Assembly.Load and leave the writer alone.

Null tokens still return null, and anything Load can't resolve is still swallowed into null. A bare file path will probably no longer load, which is intended. The doc comments on both converters need the same fix. Tests should assert that each converter returns the original assembly from its own serialized output.